The juice countdown in the active-hint window shows the wrong time once a day or more remains. It shows only the hours part, so 1 day 3 h reads as 03:… instead of 27:…. It should count total hours, matching the gourmet timer, so players see how long is really left.

In Update, the gourmet branch already folds whole days into the hour figure. The juice branch builds TimeText from haveTime.Hours alone. TimeSpan.Hours is only the hours component, in the range -23 to 23, so any span of a day or longer loses its days and the display wraps. The doc comment above Update even describes this inconsistency. The fix is to compute the hour count as Hours + Days * 24, the same way the gourmet timer does, and use that in the padded string. Minutes and seconds stay as they are.

I could use TotalHours with a cast, but matching the sibling branch keeps the two timers obviously alike. The comment then needs updating to say both timers add days. A test should check that a span of 1 day 3 h shows 27:mm:ss and that spans under a day are unchanged. Negative spans under a day, after the end time has passed, keep whatever behaviour they have today.